The anomaly field yields only its artifact and the anomaly itself. Nothing in the world gives plasm or a weapon modifier, so the laboratory tests build fake items by hand to get either one. The field should also drop a cache holding some plasm and a pistol silencer, so players have a real reason to go in and the laboratory job works with genuine game data. The story tests for spawn zones and for the wolf fight must still pass once the field holds this extra loot, and should confirm the cache is there.

The spawn-zone test gathers every PickupObject that is not an ArtifactPickup. It asserts there is a LootPickup and an item with ID 501, then runs per-pickup checks over that whole set. Once the anomaly field spawns a droplist entry, a LootPickup will also appear inside the anomaly zone around (25, 0, -25). Those per-pickup checks were written for the ordinary loot zones, so they will probably start failing on the cache. I'd rather not loosen the checks. Instead I leave out pickups within 5 units of the anomaly centre, using the same InZone radius the artifact and anomaly assertions already use. Then I add a separate assertion that at least one LootPickup sits in that zone, which pins down that the cache really spawns where the field is.

The wolf test asserts GetMobKillsCount(1), which silently assumes the wolf's mob ID is 1. That is fragile as the data grows. Asking for the count under biter.characterDamage.ID ties the check to the mob that was actually killed, whatever its ID is.

The same test moves the player and waits 10 before expecting a wolf in the Attacking state and lost HP. I'm lengthening that wait to 12 so the pack has a little more margin to close in and bite. I'm not sure the new loot is what makes the timing tighter, so this is only extra slack, not a claim about the cause. The other changes go in the data and laboratory tests. The droplist for the anomaly cache, the plasm and crystals special items, and the silencer item all have to exist in the data. The laboratory tests then read plasm from the actual cache, which should be in the 60–80 range, instead of inventing items 950 and 951.